FlyDiamondEntity, the view entity for loose stones, redeclares the core diamond attributes (id, status, label, certificate, carat, color, clarity, cut and so on) independently. Code that works with diamonds cannot treat a FlyDiamondEntity as a diamond, and the two field sets can drift apart. It should be usable as a diamond and stay in sync.

Right now FlyDiamondEntity is a standalone class. It carries its own DiamondId, Status, Label, Certificate, Carat, Color, Clarity, Cut, Polish, Symmetry, Fluorescence, Shape, Wide, Depth and Meas, alongside its view-specific fields such as FactoryId, No, Spot, Rapaport, Discount and Coffee. DiamondEntity probably defines those shared attributes already. My plan is to make FlyDiamondEntity derive from DiamondEntity and delete the duplicated properties, keeping only the fields that belong to the view. That lets it be passed wherever a DiamondEntity is expected, without a copy or mapping step, and I prefer that over writing mapping code.

There are edge cases to check. The types in DiamondEntity need a look to confirm they match, for example int? Status and decimal? Carat, Wide and Depth. If DiamondEntity also declares any of the remaining fields, such as Rapaport or Discount, the subclass would hide them and I should drop those too. The ORM mapping needs checking as well, because inherited properties must still bind to the view's columns, and any base-class attributes or table mapping must not redirect queries. A test should load a FlyDiamondEntity from the view and confirm that both the inherited and the view-specific fields are populated.